When a building actor dies, every hero whose condition matches that building's type and level is treated as if its condition building died. A hero tied to a different building instance of the same type and level loses its condition wrongly. Only heroes bound to the building that actually died should be affected.

The loop over `_m_lHeroList` checks three things before calling `conditionDie(_timeline)`: that `conditionBuildingLevelInfo` is set, that `conditionBuildingRef.id` equals `_actor.ActorRef.id`, and that `conditionBuildingLevel` equals `_actor.level`. All three describe a kind of building (its ref id and level), not one specific building. So with two buildings of the same ref and level on the map, destroying one fires `conditionDie` for heroes that depend on the other one as well.

The smallest fix is to also require `wcgactorHeroInfo.condition == _actor`. I keep the existing type and level checks and add the identity check to them, so nothing broader changes. I still need to look at where `condition` is assigned, to make sure it always holds the actual building actor. If it is null or stale for some heroes, those heroes would no longer react to their building's death.

A test should place two same-ref, same-level buildings, each bound to a hero. Destroying one should trigger `conditionDie` only for that building's hero.